The vote-weighting and bin-merging code in QuickVoteChargeAssigner has redundant numeric casts. The vote matrix lookups wrap Math.Abs results in (int) casts, and the ion-percentage calculation casts both operands to float. These casts add noise to arithmetic that is already hard to read. They should be dropped, and charge assignment results must stay exactly the same.

In both voting loops the score is looked up as vote2DMatrix[(int)Math.Abs(relZ), (int)Math.Abs(relIsotope)]. relZ is added to the int charge to produce the int neighborCharge, so it is integral. relIsotope is probably an int too, and I'll confirm its declaration before touching it. For an int argument Math.Abs already returns int, so the (int) casts do nothing and only suggest that a narrowing conversion is happening. When merging bins, percentIons is computed as (float)binInfo.IonCount / (float)IonCount. Once the numerator is float, C# promotes the divisor anyway, so the second cast is redundant and the division stays floating-point rather than integer. I'm not wrapping these in helpers or reworking the matrix access. The goal is only to remove misleading noise without changing semantics.

For edge cases, Math.Abs on int.MinValue throws OverflowException whether or not the cast is there, so that behaviour is unchanged. If relIsotope turned out to be a floating type, dropping its cast would fail to compile rather than change results quietly. No other code needs to change. There's no new behaviour for a test to pin down. Existing charge-assignment tests should pass with identical scores, and a check that the merged PreviousResults weights stay fractional (not integer-truncated) would guard the percentIons change.